In the friends list, a friend's gift button can stop responding to taps after the list refreshes. If an item is ever shown in its "nothing to gift" state and is later reused or updated to a Prohibited or Received state, the button shows but ignores clicks. Users should always be able to tap a visible gift button.

In the FriendsPageItem refresh logic, the branch that shows NoneObj disables GiftBtn's BoxCollider and then deactivates GiftBtn. The Prohibited and Received branches turn GiftBtn back on with SetActive(true) and set the sprite, label text and effect colour. They never turn the collider back on. An item that once went through the "none" branch keeps a dead collider, so the button is visible but gets no clicks. The comment in that branch even says the collider is not re-enabled by the other branches. That reads as a known gap, not a reason to keep it.

The fix is to set the BoxCollider to enabled right after SetActive(true) in both visible branches, and to change the comment so it says the other branches do re-enable it. I leave the disable-before-deactivate order as it is, since something may rely on it. Other branches of this method that show GiftBtn probably need the same treatment and still need a check. A test should drive one item from the none state to Prohibited and to Received, then confirm the collider is enabled and a click reaches the gift handler.